If a transfer activity is disposed right after it starts loading, before its background polling task has actually begun, the polling loop can start anyway and keep polling and reconnecting. Disposal should reliably stop polling, whenever it happens.

Right now LoadingData starts Run on a LongRunning task and returns. Run sets this.running to true after creating its client and list, just before the while loop. OnDisposing only sets this.running to false. If disposal happens between StartNew and the moment Run executes, Run overwrites that false with true. The loop then polls as if nothing happened, and nothing will clear the flag again.

The fix is to set running to true in LoadingData before StartNew, and to drop the assignment inside Run. A disposal that happens after LoadingData then always wins, and Run's first check of the loop condition sees false and skips the loop. Whatever follows the loop in Run probably still executes, so that needs a look for the case where the loop never ran. I am keeping OnDisposing as the only place that clears the flag, and I am updating its comment. The flag should probably be volatile, or read in a thread-safe way; that needs a check. A test should dispose immediately after LoadingData, before the task is scheduled, and assert that no polling or connection attempt happens.